After the operator changes the range shift and confirms it, the echogram stops showing fresh pings. New pings come back but the display stays frozen. It should keep drawing new columns at the shifted window, with the existing history moved to match, so the seabed trace stays visible.

Right now UpdateRangeShiftView shows the new shift on the ruler and saves it. When the shift actually changes, it calls _pane._PDARight.SuspendAccumulator(), then sets mySubscription.Offset and calls UpdateSubscription(). Suspending the accumulator there is probably why incoming pings no longer reach the echogram after the shift. I don't see anything on this path that resumes it. The image already on screen is also still laid out for the old offset. I'll drop the suspend and set _pane._doRedrawBackBuffer = true after the subscription update. The back buffer then gets rebuilt against the new window, and accumulation simply carries on. I'd rather not add a matching resume call somewhere, because that spreads the state across callers. The early return when the shift is unchanged stays as it is.

The test should start with a 6400 range and a 300 shift, confirm with OK, and send four pings. It should then check that the newest column, just below the shifted seabed position (1200 − 300)/3200 of the height, carries a trace level above 10.